This web-view page in the CONF area no longer fits the current progress HUD call and carries stale imports, which gets in the way of building it alongside the headless UI tests. It should build cleanly while redirect navigations still show a plain, text-free progress indicator.

When the page navigates, the handler checks whether the URL contains "api/sitecore/AppRedirect". If it does, it calls `_progressHud.Show()` with no arguments. For any other URL it hides the HUD and sets IsLoading. The parameterless call is probably the problem: the progress HUD contract the other code now builds against most likely expects a message string. The file also imports `NormeBex.View.Hints` and `Zalvaren.App.View.Core.Parser.Controls`, and nothing here appears to use them. Those references are worth dropping so the page pulls in fewer dependencies.

I'll pass `string.Empty`, which keeps today's behaviour of a bare spinner with no label. A localized "loading" text would change what users see. Restoring a parameterless overload would mean touching every implementation, including any fakes the headless host uses. I still need to check that implementations treat an empty message as no label. A test should pin down that an AppRedirect URL shows the HUD with an empty message and that other URLs hide it and set IsLoading.